The test helpers that fill in Email Server Details and add a recipient only ever press OK on a fully completed dialog. So nothing checks what a user sees when a required field is left blank: that a message appears and the dialog stays open for them to fix it. If a dialog closed anyway (for example under Mono, where a button's DialogResult can close the form before its checks run), the user's entry would be lost and no test would notice. These everyday helpers should cover that path.

Right now UseSmtp and AddRecipient each queue an answer through app.Answer with a Func<Form, bool>. It checks the form's type, fills in the fields it uses, calls AppDriver.Click(d, "OK") directly and returns true. That press happens inside the answering code, not from the dialog's own message loop. So if the dialog's validation showed a message box, the driver could not answer it in order, and the tests never try a failing case at all. The same type-check-fill-click pattern is also repeated in other test files.

I want a shared step on AppDriver that queues three answers. The first fills the dialog, blanks one required field and presses OK. The second answers the "must not be blank" box with OK. The third fills the dialog again and presses OK. The press goes through BeginInvoke so it comes from the dialog's message loop, as a user's press does. For SMTP I blank FromMailboxNameTextBox, and for a recipient I blank RecipientNameTextBox. Both helpers keep their existing fill code and pass it as the fill action, which removes the repeated type guard. I prefer this to adding a separate dedicated test per dialog, because every test that uses these helpers then exercises the check for free.

The edge case I care about is a dialog that closes on the first OK. In that case the third answer is never consumed, and it should show up in app.Unanswered, which tests already assert is empty. The message match relies on the box text containing "must not be blank". That probably needs checking against each dialog's actual wording. The SMS provider helper and the recipient edit test should move to the same helpers. Any dialog whose OK button carries a DialogResult probably needs a look for the Mono closing behaviour.